When the client receives a folder structure from the server that describes the whole tree, rather than a change since the last known state, applying it to the cached tree only adds and updates entries. Files and folders that were deleted on the server, or that exist only in the stale cache, stay visible locally. When a full listing arrives, the local tree should match it exactly, so the repository explorer and operations that use the cache do not show or act on items that are no longer there.

Today ApplyDelta(fd) walks fd.Files and fd.Folders. It adds or updates each entry. For an existing subfolder it calls Assign and then recurses into ApplyDelta. Nothing is ever removed, because a normal delta lists only what changed. A missing item means "unchanged", not "gone". When the server sends the whole tree, which is a delta against an empty tree, an absent item really does mean it no longer exists. The current code cannot tell these two cases apart.

I will keep the existing signature with its incremental meaning and add an overload that takes a bWholeTree flag. When the flag is set, I first remove the children whose IDs fd does not list, and then apply the entries as usual. The flag has to travel down through the recursive call, so subfolders get pruned too. I match by ID and not by name, so a renamed item survives and simply picks up its new name. I build a Hashtable of listed IDs for files, clear it, and build it again for folders. I walk _files and _folders backwards so RemoveAt stays safe. I leave ghost items alone, because they are probably local placeholders that the server listing would not include. Pruning happens before the adds, so newly added children are never checked against the listing.

The call sites that fetch a full structure still need to pass true; those are probably elsewhere in the client. A test should build a cached tree with an extra file and an extra nested folder, apply a whole-tree delta that omits both, and check that both are gone. It should also check that ghosts remain, and that the plain ApplyDelta overload removes nothing.